A products data source that is emptied with RemoveAll, stored to, closed, and then used again can lose the item it saved before closing when it saves the next one. Data saved earlier must survive reuse after Close, because users' stored products should not vanish.

The scenario is a single data source instance, created through CreateProductsDataSource on a file in the test folder. It calls RemoveAll, stores a "First" product, calls Close, and then stores a "Second" product without being recreated. The concern is that the second save, after Close, probably starts from state left over from the emptied source and rewrites the file without the "First" item. Where that stale state lives, whether a cached empty collection or a flag set by RemoveAll that is not cleared on Close, still needs a look in the data source implementation.

Whatever the fix turns out to be, I want a regression test that pins the behaviour down. It reopens the same file with a fresh source and checks, order-insensitively via CollectionAssert.AreEquivalent on Name.Current, that both "First" and "Second" are present. Reopening matters, because it proves the data reached the file and is not just held in memory.